StatsResponse.DeepCopy loses the hash-time and data-size totals. The copy comes back with those fields at their defaults instead of the original's values, so anything that works on a copy reports wrong stats. The copy should carry every field over faithfully.

Today StatsResponse.DeepCopy copies each field by hand: msg, site, the version strings such as netVersion, pdvVersion and backendPdvVersion, and then the DataSet through Copy when it is not Nothing. totalHashTime and totalDataByteSize are never assigned, so a copy leaves them at zero. They were probably added to the class after DeepCopy was written, and the hand-kept list was not updated. The fix is to assign both in DeepCopy next to the other scalar fields. Both are value types, so a plain assignment is already a full copy. Rewriting DeepCopy to serialize or clone by reflection would guard against this kind of drift, but it is a much bigger change than this gap needs.

In the existing DeepCopy test, I set totalHashTime to 1.5 and totalDataByteSize to 5000 on the original. I then assert that the copy has 1.5 and 5000L, typed as Long to match the field. This pins down that the copy keeps these totals instead of dropping them.